The scripted game host crashes when an `axis` or `wait` command carries a number it cannot read, such as "axis Horizontal left" or "wait soon". It should treat the line like any other unrecognised command, answer with its list of commands, and go on reading input.

Today `Number` calls `float.Parse` with the invariant culture. Any text that is not a float throws a FormatException out of `Step`. That probably ends `Program.Main`, so a script with one typo kills the whole session. The command loop already has a way to signal a bad command: `Step` returns false, and the caller then prints the help text. The cleanest fix is to let bad numbers take the same path. I am turning `Number` into a TryParse wrapper with `NumberStyles.Float` and invariant culture, and returning false when it fails. I prefer this to wrapping the call in try/catch, which would be heavier and could hide unrelated errors.

For `wait`, an empty argument still defaults to one second. When one argument is present and does not parse, the command is rejected. A test should feed "axis Horizontal left", "wait soon", a click and quit. It should check that the help answer ("? commands") appears twice and that the host still handles the later click.